The Listen feature in the configuration screen's bridge editors can end up bound to the wrong scanners. The bridge lines get built from the bridge list as it stands before auto-load finishes, not from the final list. Listen should use the scanners of the lines that are actually running after startup.

Right now, when an editor is created, ConfigurationViewModel sets editor.Scanner from _bridges.GetScanner(editor.BridgeId), next to the other dependencies. BridgeService also copies manager.Bridges into its Bridges list inside its constructor. Either of these reads the manager early, and that probably makes BridgeManager build its lines from the list as it stood before auto-load. Listen then talks to the wrong scanners.

I'll make both reads happen later. BridgeService's Bridges becomes lazy: it is copied once, on first read, and after that it still won't follow later changes to the manager. The view model stops assigning Scanner in the editor factory. Instead, OnNavigatedToAsync awaits LoadAsync and then sets Scanner on each editor in BridgeEditors. By then startup has settled the list. An editor created after navigation would have no scanner, so I still need to check where editors get added. A test should check that nothing touches the manager's lines before auto-load, and that after navigation each editor's Scanner matches GetScanner for its BridgeId.